The suggestion list's item template is hard to follow because its names say the wrong thing. The label called "nombre" shows the capture date, the one called "Fecha" shows the time, and "fechasuge" holds the comment. A second grid variable only repeats the first. Two comments also mislead: one calls the badge a count, and another hints that the tap handler's name means something it doesn't. I want names and comments that say what each element shows and does, so the next person can change the template safely. The list must look and behave exactly as it does now.

The template for listsug builds one Grid per suggestion, gridSeparador. Its row 1 holds a label bound to FechaCaptura with the format "{0:dd \\de MMMM \\del yyyy}" in column 3. Next to it, in column 4, is the Fechag frame that serves as a colour chip, and column 5 holds a label bound to FechaCaptura as "{0:hh:mm tt}". In row 2, a label bound to Comentario starts at column 2, spans five columns and is capped at two lines. A BadgeView wraps the "LEER MAS" chip, and a TapGestureRecognizer sends BindingContext.TapCommand with the item's ID. None of that is wrong. What is wrong is the vocabulary. The date label is called nombre, the time label is called Fecha, and the comment label is called fechasuge. Anyone reading the code expects a name where a date is, and a date where a comment is.

Then there is gridSuge. It is declared next to gridSeparador, assigned from it near the end, and used only as the ViewCell's View. It is an alias that adds nothing. The tap recognizer is already attached to gridSeparador, so a reader has to check that the two really are the same object. I'll drop the alias, return gridSeparador directly, and trim the declaration to the one grid.

I'll rename the labels to match their content: fecha for the date, hora for the time and comentario for the comment. I'm renaming rather than only adding comments because the labels are referenced many times each, through SetRow, SetColumn, bindings, dynamic resources and Children.Add. A comment at the declaration wouldn't help at the later lines where the name is used. Fechag stays as it is. It is the chip frame between the date and time, and renaming it isn't needed to remove the confusion. Every reference has to move together: grid placement, the FontSize binding to the page, FontAttributes, HorizontalOptions, the Text binding and format string, TextColor via ColorTema8 or ColorTema7, and the Children.Add calls. Binding paths and format strings don't change, because they name model properties, not locals.

Two comments need fixing. The badge comment says it shows the TRespuesta count, but the marker is an "R" shown when the suggestion has a reply. I'll reword it to say that, and keep the point that TopLeft puts it on the corner of the "LEER MAS" chip. The tap comment's aside about the handler's name makes the reader look for a mismatch, so I'll reduce it to the fact that one tap fires the command.

This fits a wider naming cleanup in the project. In the view model the scale factor becomes escala, the maps service's callbacks get descriptive names, and a page's view model local becomes vm. None of that touches this template. I should still make sure nothing else in this file relied on the old local names, which is unlikely since they are scoped to the lambda.

Because this is a rename with no change in behaviour, a test should pin down that the rendered cell is unchanged. That means the date text in row 1, column 3, with the literal "de" and "del" and the month name from the current culture. It means the 12-hour time with AM/PM in column 5, and the comment in row 2 limited to two lines. Font sizes should still follow SizeSubtitle and SizeBody from the page's BindingContext. Tapping the cell should still call TapCommand with that suggestion's ID, which confirms that dropping gridSuge kept the recognizer on the view that is actually returned.